The toolkit's NumericValue is now a static class rather than a namespace. Its range kinds have been reduced to a single "allowed interval" kind, and the old names such as LargerThan are gone. This FlexCube test definition no longer builds. Its input dialogs need to compile again and keep limiting entries to the intended windows: 20 to 80 for the first prompt, and the first or second calibration temperature ±1.6 for the two temperature prompts. Operators must still be unable to confirm values outside those windows.

This file imports Agilent.LabDeviceToolkit.Windows.Forms.NumericValue as a namespace and builds three Range objects with Range.RangeType.LargerThan. The first is new Range(20, 80, …). The other two are centred on a calibration temperature, read with Convert.ToDouble under CultureInfo.InvariantCulture from FirstCalTemperature or SecondCalTemperature, and widened by 1.6 on each side. Because NumericValue is now a type, a plain using directive no longer resolves it, so I switch to using static so that Range and RangeType are found as nested members. Most of the other callers being migrated are doing the same.

LargerThan as a name suggests only a lower bound. Yet every call passes both a minimum and a maximum, and the first dialog's FormClosing handler is described as blocking OK on invalid input. So the intent was clearly a bounded window. I map all three to the remaining allowed-interval kind, like the other callers, rather than trying to imitate a one-sided check. A companion caller's comment says that kind lets 0 to 9999 through with both ends included. I should still confirm in the toolkit whether the edges are inclusive, because an operator typing exactly 80, or exactly calTemp + 1.6, depends on it.

I also want to check how inputBox_FormClosing and the two temperature prompts actually use range. If a range is built but never handed to the dialog, changing its type fixes the build but not the behaviour. Beyond this file, any other place that still uses the old namespace import or old enum names needs the same treatment. A test should pin the boundaries: 20 and 80 accepted, 19.9 and 80.1 rejected, and calTemp ± 1.6 handled the same way, with the calibration value parsed independently of the current culture.